The app still calls the school grades API for partial grades (NotasParciais) over plain HTTP, like the other endpoints across the app. Every backend request should use HTTPS, because cleartext requests are likely refused by current mobile platform policies or the servers.

This method shows the activity indicator, then awaits GetAsync with a NotasParciais URL. The URL is built by concatenating the token, colegio, etapa, curso, codigo and fase onto a fixed base that starts with the http scheme. The same pattern repeats in many pages: Lista, Boletim, SalaVirtual, Aulas, Financeiro, Acessos and LoginGet, each with its own host literal. The need is only the scheme. The host, path, query parameter names and order stay exactly as they are.

I am changing only "http://" to "https://" in each literal. I am not pulling the base into a shared constant. The hosts differ per page, and a refactor would widen a change that should stay mechanical. The trailing `?? ""` and the rest of the expression stay untouched. I still need to search the project for any remaining "http://" literals. A test should check that the NotasParciais request URI starts with https and that its query string is otherwise unchanged.